When the test host runs from somewhere outside the project tree, it cannot locate the project directory. Both the process base directory and the working directory can sit outside the tree, so scene and inspector data fail to load. The project directory should be found reliably wherever the run starts.

FindProjectDir now walks up from AppContext.BaseDirectory and then from Directory.GetCurrentDirectory(). At each ancestor it looks for Game.csproj. If neither walk finds it, it falls back to the working directory. That fallback is wrong whenever the test binaries are copied to or run from an outside location. The build knows where the project lives, so I'll read that path from the assembly itself. The build probably emits an AssemblyMetadataAttribute with key "ProjectDir", and the project file needs a look to confirm it. I'll add that value as a third starting point, after the two current ones, so existing behaviour wins when it already works.

There is one edge case. I use First on the attribute lookup, so an assembly built without that metadata throws instead of falling back quietly. I accept that because a missing attribute is a build mistake worth surfacing. A test should run the host from an unrelated working directory and confirm that scenes still load.